The AlviRio query component, which runs an SQL command through IDataQueryService and holds the resulting data set, no longer builds against the reorganised Bridevel libraries. It still relies on the Bridevel.Infrastructure namespace and on short "Data." references to the Bridevel data set and query types, and those no longer resolve. It needs to compile and behave as before: the design-time local open, keeping the old data when a query fails, and the unsupported parameterised overload.

Today the component imports Bridevel.Infrastructure and refers to Bridevel's data types as Data.DataSet and Data.Query. It does this in the refresh path: a design-mode Data.Dbms.OpenLocal, then Execute through IDataQueryService obtained from CreateDataObject. It also does it in its own IDataQueryService methods. The file sits in namespace AlviRio and also imports System.Data, so that short prefix probably only resolved through whatever the Infrastructure import used to bring in. With the Bridevel code now laid out under Bridevel.Data, Bridevel.DataLogic and Bridevel.BusinessLogic, the Infrastructure import has to go, and the short prefix then has nothing to bind to.

I could add a using for Bridevel.Data, but DataSet would then clash with System.Data.DataSet, since System.Data stays imported. The new BusinessObject file handles this with per-type aliases, which is another option. For this small file, I would rather write Bridevel.Data.DataSet, Bridevel.Data.Query and Bridevel.Data.Dbms in full. That leaves no doubt which DataSet is meant, including in the explicit IDataQueryService.Execute signature. There, the parameter and return types must match the interface exactly, or the explicit implementation will not bind. Other AlviRio files may use the same short form, and I still need to check them.

Behaviour must not move. The early return for empty commandText or databaseInstanceName stays. The new result is still fetched before the old dataSet is disposed, so a failing query leaves the previous data in place. The parameterised overload still throws NotSupportedException. A test should confirm that the project compiles. It should check that a successful refresh replaces and disposes the old data set, and that a throwing query keeps it. It should also check that the parameterised Execute throws NotSupportedException.